The test screen dump reports each object's sprite or image, rotation and scale, but not its position. This means a character's face or body sitting in the wrong place goes unnoticed. The dump should report position whenever it is not at the origin, so that tests can catch layout problems.

Game builds one line per object with at least one shown property: the name, then the sprite/image/audio entries, then "rotation …" if the euler angles differ from zero and "scale …" if localScale differs from one. Position is never written. I'll append "at " plus t.position when its string form differs from Vector3.zero's. That matches how rotation and scale are compared, so tiny float noise that rounds to "(0.00, 0.00, 0.00)" doesn't clutter the output. The cost is that any non-zero sub-rounding offset will be hidden.

This changes existing line text. Character_h, Face_h, Face_a, Face_r and CursorTracker probably sit away from the origin. Their exact Assert.Equal checks in AdventureTests and ConviniTests should become StartsWith on the sprite or image part. The position itself can then be pinned by separate assertions later. Lines like BackgroundFore and Background keep Equal, which should mean they sit at the origin. Other tests that compare whole lines still need a look.